The form can't be dragged by clicking and holding on its body. The mouse-down and mouse-move routines that compute and apply the drag offset exist, but nothing triggers them. Pressing the left button on the form and moving the mouse should move the window with the cursor.

Panel1_MouseDown stores the cursor's offset from the form's top-left corner in x and y, using MousePosition (screen coordinates) minus Me.Location. Panel1_MouseMove checks for the left button and repositions the form so the grab point stays under the cursor. The logic looks sound, but neither method has a Handles clause, so nothing calls them and dragging does nothing. I'm wiring both to the form's own MouseDown and MouseMove events through Handles MyBase.MouseDown and Handles MyBase.MouseMove. Despite the names, I'm not attaching them to Panel1, because the request is about dragging the form surface itself.

One catch: mouse events only reach the form where no child control covers it. Clicking on a panel or other control won't start a drag. That's probably acceptable, but I should check whether anything else already subscribes these routines with AddHandler, which would make them run twice. A manual test should press, drag and release on an empty area of the form and confirm the window follows with the initial offset kept. It should also confirm that moving without the left button held leaves the form where it is.